The password-reset notice email always goes to SendGrid's default endpoint, because the client is built with a null host. Operators need to choose the SendGrid host for each deployment through application configuration, without rebuilding the app, so that reset emails can be routed elsewhere.

Today the reset routine builds a message to the user with the newly generated password. It then sends it through a SendGridClient created with a fixed API key string and `(string)null` as the host argument. The result counts as success only when the response status is Accepted. Because the host is always null, the client falls back to its built-in endpoint, and there is no way to change that without editing code. The simplest fix is to read the host from `ConfigurationManager.AppSettings["SendGridHost"]` and pass it in that same constructor slot. This keeps everything else the same: the message body, the cancellation token, `ConfigureAwait(false)`, and the Accepted check.

When the key is missing from the config, AppSettings returns null. That is exactly what is passed today, so existing deployments should behave as before. It is worth confirming that the client treats an empty string the way it treats null. The project probably needs a reference to System.Configuration, so I should check that.

A test should pin two things. When SendGridHost is absent, the client is built with a null host. When it is set, the client uses that value. In both cases a non-Accepted status should still yield false, and the exception path should still be taken on failure.